When the certificates' register tab is active, choosing Дії → Додати сертифікат з диска from the main window's menu does nothing. The register's page of certificates should receive the command and ask for the certificate file, the same way document views handle their own menu actions.

The main window's menu dispatch looks for a handler on the active view. When there is none, it falls back to the first IDocumentOperation among the tab's descendants. The certificates' register is a tab made of pages and is not a document operation, so handler stays null. The click then skips DefaultMenuProc, since the view is not a document operation, and goes to the generic path, and "add_cert_disk" never reaches the page that actually implements it.

I'll add one more fallback after the document search, used only when handler is still null, the view is a Control and not an IDocumentOperation, and the key is not "refresh". The refresh exclusion matters because refresh without a handler deliberately goes to the main window's refresh of the current view. For the page, I'll take the first visible descendant for which ToolHandler returns something. Requiring visibility, rather than just taking the first handler found, means the front page is chosen over hidden sibling pages that might also declare the tool. The test should click add_cert_disk with the register open and assert that a modal open-file dialog appears, closing it through a timer.